Clean up small readability issues in the sync app. Code that reads text files wraps each FileInfo it already has in a second, redundant FileInfo. Some local variable and parameter names mislead or are misspelled (a DSN held in "_conn", "smptTuple", a string called "sb"). Behaviour must not change.

In this file, the loop over txtDirectory.GetFiles(fileName) builds a new FileInfo from txtFile.FullName and then calls OpenText on that copy. GetFiles already returns FileInfo objects, so the copy adds nothing, and I can call OpenText directly on txtFile. The helper that reads SQL scripts does the same thing with fi and needs the same fix. In CheckSanDetails, the local _conn holds Properties.Settings.Default.DSN and not a connection, so I am renaming it to dsn. The rule stays as it is: an empty DSN, a branch id of zero, or a frequency of zero still makes the method return false.

In the email helper, smptTuple is a typo for smtpTuple, and it appears in the doc comment as well. The parameter sb reads like a StringBuilder, but it is a string, and the code then calls ToString on it for no reason. Renaming it to contenidoCsv and dropping that ToString call keeps the bytes the same. I still need to check that callers do not pass these arguments by name. This changes more than names, so I want tests to confirm that file content is read the same as before and that CheckSanDetails still returns false when any one of its three settings is missing.